The columns editor for the TJDBGrid design-time dialog is hard to read. Almost every use of the list view `lstCols` and of `TheDesigner` is wrapped in an explicit cast to a base class or interface, such as `TCustomListControl`, `TCustomListView` or `IDesigner60`, even where the member is directly reachable. The result is long, noisy lines around simple selection and reorder logic, and every edit risks a wrong cast. I want this code to read as plain member access, with exactly the same behaviour for selecting, adding, removing, moving and dragging columns.

Today the editor reaches every list property except `Items` through a cast. `ItemIndex` on `lstCols` goes through `TCustomListControl`, `GetItemAt` through `TCustomListView`, and `SelectComponent` and `Modified` through `IDesigner60` on `TheDesigner`. The property editor also casts `Forms.Application` to `System.ComponentModel.Component` when it constructs the shared `JDBGridColumnsEditor`. The logic under all this is simple. `lstColsClick` picks what the designer inspects and sets the enabled state of remove, move up and move down. The add, remove, move and drag-drop handlers change `FColumns`, adjust the selection, call `Modified`, and refresh the list.

The casts add no information. `lstCols` is already a `TListView`, so its `ItemIndex` and `GetItemAt` are inherited members. The designer calls appear to resolve to the same interface methods without help. All the casts do is make the conditions hard to read. `MoveDownCmd.Enabled`, for example, compares `ItemIndex` to `-1` and to `Items.Count - 1`, and behind the repeated casts a reader can easily misread that test.

I will drop the casts and keep every statement and its order. That way the review is only about whether each member resolves to the same thing. I could also cache `lstCols.ItemIndex` in a local in the move handlers, but I will not. `MoveUpCmdExecute` and `MoveDownCmdExecute` read `ItemIndex` again after changing a column's `Index`, and `tbRemoveColClick` relies on reading it before `Free` and setting it again after `RefreshList`. Any reshaping there is a separate change from a readability pass.

The real risk is member hiding and overload choice. If `TListView` or a class between it and `TCustomListControl` redeclares `ItemIndex` with its own behaviour, the plain access would bind to a different member than before. I still need to check that in the VCL class chain. Likewise, `TheDesigner` must be declared as `IDesigner60` or as an interface that inherits `SelectComponent` and `Modified` from it without redeclaring them. For the constructor, `Application` must be a `Component`, and I need to confirm that `TJDBGridColumnsEditor` has no second one-argument constructor that the untyped call could now pick. The `-1` and empty-list cases keep their current paths. `tbRemoveColClick` still falls back to `Items.Count - 1` when the old index is out of range. `RefreshList` still restores `prev_index` only when it is below the new count.

The same cast cleanup runs through the grid, the button glyph and the grid unit constants. Those files need the same check: each cast removal must leave the same overload, member or constant type in place. For the integer and `uint` literals I need to confirm that the implicit conversion compiles and yields the same value. After the edit, the project must build cleanly, and that build is the main proof that nothing now binds differently.

A test should fix the current behaviour, not the syntax. On a grid with three columns, I will check the following. Selecting the middle row enables all three buttons. Selecting the first row disables move up. Selecting the last row disables move down. With no selection, the designer inspects the column collection. Removing the last column moves the selection to the new last row. Move up and move down swap the right columns and the selection follows the moved column. Dropping a dragged row on another row moves that column there, and dropping on empty space does nothing. Each change should also call `Modified` on the designer.